The UI service that builds the summary, protection and licensing state no longer matches the shared notification and status enums. Issue counts, the protection-status override, license-notification lookup and the weak-network-settings payload are all keyed on the old member names. As a result, the service either does not build or reads the wrong values. It should count critical notifications as issues and show the custom status when protection reports the custom-message status. It should match license notifications only inside the licensing group and pull extra data only for the weak network setting notification.

Right now `UpdateSummaryInfo` counts issues as notifications with `NotificationSeverity.Error`. `UpdateProtectionInfo` sets `ShouldOverrideStatus` only when the status equals `AggregatedStatus.CanceledForSLP`. `HasLicenseNotification` looks only in groups whose `GroupId` is `ProductLicensing`. `GetNotificationData` returns a `NetworkWeakSettingsData` payload only for `NotificationId.NetworkWeakSettingsError` and null for anything else. The enums these names come from have probably been reworked. The equivalents are now `Critical`, `CustomMessage`, `Licensing` and `NetworkWeakSetting`, so every one of these checks points at a member that no longer carries that meaning.

The fix is to retarget each comparison to the new member and leave the logic as it is. Warnings still use `NotificationSeverity.Warning`. `CustomStatus` is still copied from `protection.CustomMessage` every time, with only the override flag depending on the status. The license lookup still requires both the group id and the notification id to match, so the same id in another group does not count. The switch keeps its null default. I update the comments next to the protection, license and data checks so they name the new members. Another file gains a more tolerant data accessor that returns null on a type mismatch. I keep calling `GetData` here because the id check already guarantees the payload type. I still need to check whether any old member survives with a different meaning, because a silent match on the wrong value would be worse than a compile error. Other consumers of these enums in the project probably need the same renaming.

Tests should cover four things. First, issue count includes only Critical notifications, while warnings are counted separately. Second, `ShouldOverrideStatus` is true only for the custom-message status. Third, a license notification outside the Licensing group is ignored. Fourth, only the weak network setting id yields data, and other ids yield null.